When a log query filter combines category conditions with other conditions that contain curly braces, such as a text constant like "{abc}", building the SQL condition fails or produces a corrupted condition. The placeholder substitution treats every brace in the accumulated condition as a format item. Filters with braces in their text constants should translate correctly, and the category sub-expression should go in exactly where it belongs.

Right now, when the first category expression starts, an "{0}" placeholder is appended to _sbldLogEntryCondition. When _finishCategoryExpression runs, the whole builder is passed through string.Format, which rebuilds the StringBuilder with the category EXISTS template filled in. By then the builder can already hold user text constants. A lone brace makes string.Format throw a FormatException. Something like "{1}" fails, and "{0}" inside a constant would be replaced too. The existing comment already admits the problem. Escaping braces in every constant before they are appended is one option, but it would spread the workaround across every place text is emitted, and a later step would have to unescape them.

My plan is to record the builder length at the moment the placeholder is appended. When finishing, I remove exactly those three characters at that index and insert the formatted category clause there. That keeps the original builder and leaves every other brace untouched. The category template itself is still formatted, but with a known fixed string. I also guard on !_bHasFinishedCategoryExpr so a second call cannot remove characters at a stale index. This only holds if nothing edits the builder before the recorded index between start and finish, so I still need to check that appends are the only edits. Tests should cover a text constant containing "{", "}" and "{0}" next to a category condition, and confirm that calling finish twice is harmless.